The Select component, and the Input component like it, still style their border transparency with the separate `border-opacity-*` utilities. These are deprecated in current Tailwind, and they no longer take effect once the project moves to the newer Tailwind. As a result, the focused, focus-visible, idle and hover border states lose their intended translucency. The same look should come back using syntax current Tailwind supports, so the component borders render as designed after the upgrade.

Right now the Select wrapper builds its border styling from a colour class paired with a standalone opacity class. `WrapperFocusClass` pairs `border-primary-400` with `border-opacity-50`, and `WrapperFocusVisibleClass` does the same behind `focus-visible:` prefixes. The non-disabled, unfocused branch of the wrapper switch and `SearchWrapperFocusedClasses` use `border-gray-200`, `hover:border-gray-300` and `border-opacity-75`. The separate `border-opacity-*` utilities are deprecated in newer Tailwind, so those borders would probably render fully opaque.

The fix is to fold the opacity into the colour with slash notation: `border-primary-400/50`, `border-gray-200/75`, and `hover:border-gray-300/75`. The bare opacity classes go away. One detail matters here. A single `border-opacity-75` used to apply to both the base and hover colours, so the hover colour needs its own `/75`, or hovering would suddenly turn opaque. The focus-visible variant needs the modifier inside the prefix. I am not switching to arbitrary values or custom CSS because slash modifiers are the idiomatic replacement. The ring classes, `cursor-pointer` and the disabled branch stay as they are. I will remove the old classes in the same edit so no conflicting pairs are left behind.

The Input component has the same constants and the same idle/hover branch, so it gets the identical treatment. I still need to search the rest of the codebase for leftover `border-opacity-` and other `*-opacity-*` uses. A test should check that the generated wrapper class strings for focused, unfocused, focus-visible and search states contain no `border-opacity` tokens and do contain the slash-modifier colours.